The handler that enables the View and Start buttons when the key box changes is named txtSavePath_TextChanged. No save-path box is involved, and a sibling form reuses the same name for a different validator. The handlers should be named after what they respond to, so the code reads honestly and is easy to navigate.

In this form, txtKey.TextChanged is wired to txtSavePath_TextChanged. That handler enables btnView and btnStart whenever txtKey.Text is not null or whitespace. The name suggests a save-path text box, which this form does not use for that purpose. It is probably a copied leftover. The other form has a handler with the same name that validates FTP fields, user name, password and the confirmation checkbox, so searching for the name lands in two unrelated places. I am renaming this one to txtKey_TextChanged, matching the control it serves and the chIsFillter_CheckValueChanged style beside it. The other form gets CheckInput_Changed, because it serves many controls and a control-based name would not fit.

This is a pure rename, so behaviour stays the same. The subscription still comes before BindFormControl, so a saved key still enables the buttons at load. Any other reference to the old name, such as a designer file, still needs checking so the build does not break. A test could load a form with a saved key and confirm both buttons are enabled. It could then clear the key and confirm both are disabled.